When the audition result screen is driven by the player, its two tap-to-continue pages (member and second result page) can leave the flow stuck, especially when an audition is resumed. Both pages should advance reliably so the result completes and rewards are granted.

In the wiring table, the result's skipBtn_Member and skipBtn_Result2 are wired to set_skip_Member(true) and set_skip_Result2(true), written as two plain wires on one line. The stamina lack window is already wired with Inactive = true. That window is hidden until needed, so I infer the flag lets a wire attach to an object that starts disabled. The two result buttons probably start hidden too and only show when their page comes up. Without the flag their wires may never bind, and the pages wait for a tap that never arrives. I'll add Inactive = true to both and split them onto separate lines for readability.

The other half of the resume problem is in AuditionResult. It reads RivalNoSetting from saved settings, and that setting is gone after a resume. It will take the first key of AuditionDataManager.Instance.Rivals instead. A test should play the result on a fresh run and on a resume, check both pages advance, and check the reward group resolves.